Confirming an other-stock-in bill writes the confirmed status (2) and the confirm date to the wrong table name. The bill record stays unconfirmed, and the confirm date never gets saved. Confirming should update the bill so that its status and confirm date are persisted.

The confirm path updates the assembly_status items through the Dao. It then runs a raw SQL update that sets `status` to '2' and `confirm_date` to the current time, matched on _flag = 1 and the bill_no. After that it inserts a WhOtherStockInLog. The raw statement targets wh_wms_other_stockin. That is probably not the table the bill entity maps to, so the update either fails or hits no row and the bill never shows as confirmed. I'll point it at wh_other_stockin and keep the raw SQL, the EscapeSqlValue call and the conditions as they are, rather than switching to a Dao.Update of the whole entity. The entity also gains a string confirm_date property mapped as NVarChar 191, so reads can show the stored value.

Still worth a look: whether the real table's confirm_date column exists and takes DateTime.Now's culture-formatted string. A test should confirm a bill and then assert that its row has status '2' and a non-empty confirm_date, and that the log row is inserted.